Calls into the SysUtils routines in the design-time standard registrations still go through the short `SysUtils.Unit` path. Other VCL units are being moved off that path at the same time. This path is unreliable: it depends on how the short name resolves in each namespace, and it can break or become ambiguous. Every SysUtils call here should reach those routines by their full namespace instead. The goal is a build that does not depend on that resolution. The action-category and image-index property editors must behave exactly as they do now.

Four places in this file use the short `SysUtils.Unit` path. `TActionCategoryProperty.SetValue` calls `CompareText` to check the entered value against the `SActionCategoryNone` resource string. Any casing of that text makes it store an empty category, and any other value is passed through to `base.SetValue`. The image-index drawing code calls `StrToInt(Value)` twice: once in the temp-bitmap path and once in the direct `AImageList.Draw` path. The value-enumeration loop calls `IntToStr(I)` for each index from 0 to `Images.Count - 1`. The same short path appears in many other VCL files. The aim is to point every one of these at the fully qualified `Elrevia.Vcl.Units.SysUtils` home, so no call depends on how `SysUtils` resolves in the current namespace.

I could add a using alias, or rely on a nearby using directive, to make the short name resolve. Both keep the fragile lookup in place and scatter per-file fixes. Spelling out the full namespace at each call site is uniform, matches what is being done elsewhere, and is easy to check by search. I'm leaving `Types.Unit.OffsetRect`, `Math.Unit.Min` and `System.LoadResourceString` alone. They don't depend on the SysUtils path, and changing them is outside this job. I still need to confirm that `Elrevia.Vcl.Units.SysUtils` exposes `CompareText`, `StrToInt` and `IntToStr` with the same signatures and semantics. The case-insensitive comparison matters most, because the clear-on-"none" behavior relies on it.

Runtime behavior should not change. A non-numeric `Value` reaching `StrToInt` still fails the same way it does today. I also need to search the remaining files for any leftover `SysUtils.Unit` references. Tests should check three things: `SetValue` with differently cased "none" text clears the category, while other text is stored as given; enumeration yields "0" through the last index; and the thumbnail draws at the index parsed from the value in both drawing paths.